The player's speed depends on the frame rate. Walking, running with Shift and climbing ladders all go faster when frames take longer, so a player at 30 fps covers about twice the ground of one at 60 fps in the same time. Movement should feel the same at any frame rate. It should keep today's 60 fps speeds, which the level layout and ladder heights were tuned around.

In PlayerMove the horizontal speed is built from input times m_horizontalSpeedModifier times Time.deltaTime. The Shift path adds 300 to that modifier, and the ladder path builds both axes the same way without the 300, using m_verticalSpeedModifier for the vertical one. That product is then used as a velocity, and velocity is already per second, so multiplying by frame time makes it frame-rate dependent: a longer frame gives a larger velocity. The existing comment already reasons at 60 fps (800/60, about 13.3 units per second), so 1/60 is the intended scale. I could drop the factor and fold 1/60 into the modifiers, but that changes the familiar 500 and 300 and the Shift offset. Instead I keep the modifiers and multiply by a fixed tuned frame time of 1/60 in all three places. The gravity-driven vertical velocity off ladders stays as it is. Any other Time.deltaTime use in the file is probably worth a look.

To test this, the harness needs to start a game at a chosen frame time. Play can take an optional frame time, default 1/60, that it assigns to Time.deltaTime before beginning. The tests should then pin down that a 0.5 s walk right and a 1 s ladder climb at 1/30 match the 60 fps results to three decimals.